The voucher receipt test types a customer code and an amount into the grid but never checks what the form does in response. Today it cannot catch a form that fails to fill in the customer name or to update the running total. The test should assert both. Otherwise such a break is only noticed later, when the ledger rows come out wrong.

The receipt test in VoucherTests opens the voucher, puts "C001" in column 1 and "700" in column 5 of KtFlex1, sets the narration, saves and then reads the ledger. The shared Cell helper in T2 is being reworked to act as a user does. It focuses the grid, opens the cell editor, sets its text and sends Enter through the editor's key processing. Only the handlers the form joins to the grid's events then run. Now that cell entry goes through the form's real handlers, the test can check what those handlers are meant to do.

So after the code is entered I assert that TextMatrix(1, 2) starts with "ALPHA STORES". After the amount I assert that LblTotal, trimmed, is "700.00". I use StartsWith for the name because the column is probably padded or longer. I trim the total because the label's spacing is unclear. The ledger checks stay as they are. The same kind of checks go into the job and sales tests, and the explicit Calc_Total call in the sales test goes away.